The third mission's jump and crouch goals are checked against the saved progress of the second mission, not the third. Because of that, a Mission3 jump or crouch goal can finish too early or too late. Progress already saved for mission three is ignored. Mission three should count only its own progress.

In the Mission3 branch, when Mission3[2] is "Jump" or "Crouch", the code compares the target in Mission3[3] to the run counter (m_MissionJump or m_MissionCrouch) plus GameSaves.Mission2Progress. The else branch, per the old comment, writes Mission3Progress. So the amount read and the amount saved are different counters. This is probably a copy-paste slip from the Mission2 block. The fix is to read GameSaves.Mission3Progress in both conditions, which makes the check match what is stored. I am not switching the write to Mission2Progress, because that would mix two missions' saves. I also drop the comment that flagged the mismatch.

I should check the other Mission3 goal types, and the Mission1 and Mission2 blocks, for the same slip. A test should save a partial Mission3Progress and a different Mission2Progress. It should then confirm the mission completes exactly when the run's jumps or crouches plus Mission3Progress reach the target. Equal counts must count as done, since the check uses <=.